On the server build, the bank statements register opens with an error: loading its data is not implemented there, so the register shows nothing. It should list the firm's bank documents dated within the chosen period, including the last day. It should honour the existing filters for the recycle bin, the direction, and one or more partners by EDRPOU. Each document's files should appear beneath it. The result must keep the table and relation names the register's grid already binds to. Without this, server users cannot view their bank statements at all.

Right now `GetStatementsDS` in the server-side class of `ZvitPublishedObjects.Server` only throws `NotImplementedException`, like several of its neighbours. The register passes it an `AppendixRstParams` and expects a DataSet that its grid bands bind to by name. On the server that call fails, so the register cannot load. I need a real query over `CARD` joined to `RDCARD`, plus the files in `RDAPPENDIX`.

I will build one WHERE clause and use it for both result tables. It keeps rows where the firm is `C.IDORG`. It limits `R.CHARCODE` to `LIKE 'BANK%'`, which covers the primary documents of the BANK templates. It requires `R.DOCDATE >= @beg AND R.DOCDATE < @end`, with the end set to `dateend.Date.AddDays(1)`. A half-open range keeps documents with a time of day on the last date, which a plain `<=` on the bare date would drop. The recycle-bin test uses `COALESCE(C.INTRASH, 0)`, so a null flag counts as not in the bin. A null `inTrash` also maps to 0. The route condition is added only when `route` has a value.

Partners can arrive as the `EdrpouPartners` list or as the single `PtnEDRPOU`. I prefer the list when it is not empty and otherwise fall back to the single code. I trim each value and strip stray single quotes, because callers probably pass values already quoted for SQL. Each code becomes its own parameter in an `IN (...)`. That way I do not hand-assemble literals, and I avoid any quoting mismatch.

The documents go into table `BANKST` and the files into `BANKST_CHILD`, related through `BANKST_BANKST_CHILD` on `CODE` to `CARDCODE`. Those are the names the grid expects. The file query selects by `CARDCODE IN` a subquery that uses the same WHERE clause and the same arguments. So no child row lacks a parent, and the two tables cannot drift apart. I create the relation without constraints anyway, so a type or key quirk cannot break the fill. Some columns have no source in these tables: route name, last operation date, group, user, expiry, signer, sender, send-status name and file status name. I add these as empty columns so the bands still find them. Column names are upper-cased after each fill, because PostgreSQL returns lower case. I alias a few columns to the names the register uses, such as `DOCNUM`, `PTNEDRPOU`, `PTNNAME` and `CADES`.

The test should run the real register over this server class on PostgreSQL. It seeds four documents and one file. The firm's BANK_ST document dated today must appear with its file under it. A document of another template, one in the recycle bin, and one belonging to another firm must not appear. Route and partner filtering could use cases of their own later.